The upgrade tests, like the rest of the test suite, have method names that start with a job number prefix such as J4_, J5_, J6_, J7_ or J8_. The numbering mirrors a planning list rather than what the game does, it repeats across tests in other classes, and it clutters the test runner output. Test names should read as plain descriptions of game behaviour so that failures are easy to understand without knowing the job list.

At present the test methods in UpgradeTests are named J4_player_level_up_spends_gold_while_affordable, J5_skills_unlock_at_their_level_and_play_from_their_buttons, J6_allies_join_by_stage_then_level_and_learn_abilities, J7_weapon_level_follows_material and J8_orbs_unlock_and_level_for_medals_and_add_their_bonuses. The part after the prefix already says what each test checks. The prefix only ties the test to a job number, and in other classes the same number appears on more than one test: several BattleTests methods share J3_ and J18_, and two MenuTests methods share J17_. So the number neither identifies a test on its own nor describes behaviour. I will remove the prefix and capitalise the first remaining word. I will not renumber or group the tests some other way, because the descriptive part is enough by itself.

Only the method names change. The [Fact] attributes, the Sandbox.Run wrappers and the bodies stay exactly as they are, so the tests keep checking the same behaviour. I will apply the same rename in SceneTests, MenuTests and BattleTests so the suite stays consistent. The RuleTests summary also says "jobs", and I will change that to "game". After the rename I still need to search for anything that selects tests by the old J-prefixed names, such as test filters or scripts, and update it. I also need to confirm that no two new names clash within the same class. No new test is needed for this rename. Running the suite should show the same tests passing under their new names.